The round-trip check (render a parsed statement, compare it to the expected text, then parse the rendered text and render it again) is written out inline in several rendering tests. It is also kept as a private helper in the statement tests. The duplicated copies can drift apart. I want one shared way to express this check that every test class uses, with the same behaviour it has today.

Right now the rendering test class repeats three steps in at least two places: the PostgreSql SELECT test and the theory about comments landing beside their tokens. It calls Render on MiniSqlParserAST.CreateStmts, asserts the result equals expected, then re-parses the rendered text with the same DBMSType and asserts it renders to expected again. StatementTests has a private AssertRoundTrip with exactly this body, defaulting dbms to DBMSType.Unknown. That helper calls Render, so Render is probably a static helper reachable from StatementTests, perhaps the one in this class. I'll confirm that before moving anything.

Putting a third copy in the rendering class would keep the drift problem. Instead I'll put AssertRoundTrip next to Render in the rendering class and make it internal static, so StatementTests can call it. Then I'll delete the private copy from StatementTests. Its call sites probably need the class qualifier or a static import, which I still need to check. The signature stays the same, including the Unknown default, so existing callers keep compiling. The two inline blocks become single calls that pass PostgreSql and the theory's dbms parameter. No new test is needed. The existing cases already cover both parts of the check, the first render and the stable re-render, and they should pass unchanged.